The bingo view model goes wrong around reconnects and round results. When the session ends through a re-authentication that arrives before the connect call returns, the connect success still flips the state to Connected and clears the message. When the server resends the current round after a reconnect, the player's bet and chart stakes are wiped. Clicking a card while betting is closed still runs the bet path. The last-results strip shows a round before its reveal finishes, and with the sub-total instead of the player's win. Each of these should behave as the player expects.

Right now, the connect handler treats a true result from `_signalRService.ConnectAsync` as enough to set `BingoConnectionState.Connected` and set `MessageText` to `BingoMessages.None`. A ReAuth event can be handled while that await is still pending. It ends the session and leaves its own state and message behind, and the success branch then overwrites them. The view model already tracks `_sessionEndedRaised`, so I gate the success branch on that flag being false. I'd rather use that flag than unsubscribe or cancel the connect, because the session-ended path should stay the one that owns what the user sees.

`ApplyRound` always resets `HasBetThisRound`, `_betActivated` and every non-zero `ChartBets` entry. After a reconnect the server probably sends the same round again. The player's placed stakes then disappear from the UI even though they still stand on the server. I compare `round.RoundId` with `BingoFSM.Instance.RoundId` before calling `StartRound`, since that call updates the id. I only reset when the id differs. The other fields still refresh every time: MinBet, MaxBetPerChart, the bonus slots, TimeLeft and the message. That keeps timers and limits correct. One thing I keep in mind: `LastBonusSlot = BonusSlot` also runs on a resent round, so LastBonusSlot becomes the same value as BonusSlot. That may need a look later, but I leave it alone here.

`BetOnChart` has no check on whether betting is open. A click during the draw can prompt "select chip" or try to add a stake. I return early when `BingoFSM.Instance.CanBet` is false. This comes before the chip check, so an existing message such as a result or bet-accepted text is not replaced.

The last-results handling is the last fix. When the result arrives, the handler writes `LastRoundNumber` and inserts `result.Number` with `(int)result.SubTotalAmount`. That happens before the reveal, and the value is the round total rather than what the player won. I move that work into the reveal-complete path, after `_pendingResult` is cleared and `WinAmount` is set. There I use `PlayerResult.Number` and `_pendingWinAmount`, and keep the trim to 9 entries. `PlayerResult` is assigned before the reveal starts, so it should be set whenever `_pendingResult` is true. Still, I should confirm that nothing clears it in between. A round whose reveal never completes, for example after a disconnect, will no longer appear in the strip. That seems acceptable.

Tests should cover several cases. A ReAuth raised during a connect must leave the connection state and message untouched. A repeated RoundStarted with the same id must keep ChartBets and HasBetThisRound, and a new id must clear them. BetOnChart must do nothing, message included, while CanBet is false. LastResults must stay unchanged until the reveal completes and then gain the player's win amount at the front, capped at 9.